The front dialog currently opens with its control texts and help topic unset: the main tab does not show its caption "Fassade". Users need the dialog labelled properly on opening, like the front-plus dialog, and a test should lock that in.

FrontDlg has no start-up step of its own today. As a result, nothing sets its help topic, its resource name, or the texts of its controls (setRscMAP). FrontPlusDlg does this with "~_FRONT+" and "FRONT+", so FrontDlg should do the same with "~_FRONT" and "FRONT". I am overriding DlgInit in the partial class that holds the pieces callers use. I am not filling every tab up front, because tab contents are already loaded as each tab is chosen through TabCtrl_SelectedIndexChanged. Only the resource texts belong at start-up.

The existing test only checks that Cancel gives m_ret of 0. I am widening it to read the text of the tab_main TabPage while the dialog is showing, using the callback of Dialogs8Tests.ShowAndPress and Find. It should equal "Fassade". The test also checks that Cancel still returns 0. The name "Fassade" probably comes from the FRONT resource map, so that mapping still needs a look.